Emails and Backup are moving so that they are reached as items on a business's Settings page, and they get Settings-style entries with icons. The documents-out tests still go to those pages by building their addresses directly. That means they no longer check the route a user actually takes. The tests should reach the Emails and Backup pages the way a user does, by following the link the Settings page offers. They should fail if either item is missing from Settings or is linked wrongly, and the rest of what each test checks should stay the same.

Right now the invoice-emailing test builds the Emails tab's URL with `new Emails { FileID = business }.ToUrl()`. The backup test does the same with `new Backup { FileID = business }.ToUrl()`. Both then read the page and follow links from it. Emails and Backup are becoming Settings items, marked with `SettingsItemScreenshot` attributes using "fa-paper-plane" and "fa-database". A test that jumps straight to the handler would still pass if the Settings page stopped listing them, so it says nothing about how a user finds these pages.

I'll add a small helper, `SettingsItem(business, path)`. It fetches the Settings page for the business and takes the one link whose path, with the query string dropped, equals the given path. It builds on the existing `Links` and `Path` helpers; `Links` already decodes HTML entities in hrefs. Using `Single` is deliberate: it fails if the item is absent, and it fails if two links share that path. That ambiguity would probably mean the page is wrong. Matching on path alone keeps the test free of the query format, since the FileID and any other parameters come from whatever Settings emits. I considered checking the link against `ToUrl()` instead. That would repeat the current coupling, and it would break on harmless differences in query order.

The Emails test then requests the "/emails" link, and the backup test requests "/backup". Everything after that stays as it is. Emails still checks for "Sales Invoice INV-42" and follows "/email-view". Backup still pulls the backup call out of the decoded page and expects "/backup-download". The `Business.Emails` using is no longer needed, so it goes. The paths "/emails" and "/backup" are my assumption about how those handlers are routed, and I still need to confirm them against the routing. These tests should pin down three things: that Settings links each item exactly once, that the link carries enough query data to open the right business, and that the pages reached this way still behave as before.